Signing in from the CRM widgets fails badly when something goes wrong. If the browser sign-in is refused, or never finished, the widget gives no useful report of what happened. An expired stored token with a refresh token the server no longer accepts makes widget initialization throw, when the user should just be asked to sign in again. The sign-in redirect should only be accepted if it belongs to the sign-in the app started. A failed sign-in should be logged and leave the sign-in button for another try. The widget tests should cover these cases through the same browser flow a user goes through.

The widget test currently starts `widget.ViewModel.Auth.Execute()` and then signs in by browsing to `new CrmAuthenticator().GetAuthorizationUri()`. That only works because every authorization address is the same. I want `CrmAuthenticator` to generate a state value for each address and refuse a redirect whose state does not match. Once that is in, an address from a separate authenticator carries a different state, so the widget's listener will reject the code. The test has to sign in with the exact address the widget opens.

To get that address I put a fake `xdg-open` first on PATH. It is a small shell script that writes its argument to a temp file and then renames it to the final name. Because of the rename, the test never reads a half-written address. The test waits with `EventuallyAsync` until the file exists, browses to that address with the given password, and deletes the file, so a second attempt waits for a fresh address. This assumes the app opens the browser through `xdg-open` on Linux, which I still need to confirm. `File.SetUnixFileMode` also ties the helper to Unix. Changing PATH affects the whole process, which is acceptable inside this test assembly.

With a real opened address I can also test failure. A wrong password should make the awaited command fail with a `CrmException`, and `authorizeButton.IsVisible` should still be true. After that, a correct sign-in must succeed on the same widget. For this the view model subscribes to `Auth.ThrownExceptions` and logs the error. Without a subscriber, ReactiveUI would rethrow the error on its default handler, which is probably what ends the app today. `Execute().ToTask()` still faults for the awaiting test, so `Assert.ThrowsAsync` works. `CrmClient` should also turn an empty authorization code into a `CrmException` that says the 60-second browser limit ran out, instead of passing an empty code on to the exchange.

The expired-token test changes meaning. Initialization now calls `TryRefreshTokenAsync`, so an unknown refresh token no longer propagates. The test just awaits `InitializeAsync` and checks that `RequireAuthorization` is true. Separately, `GetAuthAsync` should throw a `CrmException` that carries the status and body when WhoAmI fails, rather than trying to deserialize an error body. The client sign-in tests should assert that, and that a code from another sign-in's address is refused with a message mentioning state.

Running the widget tests against a real dispatcher exposes a problem. ReactiveUI's main-thread scheduler keeps the first UI thread it meets. With per-test isolation, later tests would get a fresh Avalonia thread while commands still schedule onto the old one. Setting `AvaloniaTestIsolation` to `PerAssembly` keeps one UI thread for the whole assembly, and a comment at that attribute should say why.